The Rockwell L5X exporter and the Beckhoff TwinCAT exporter each escape text for CDATA sections with their own local helper. The Mitsubishi GX Works3 emitter already does the same job. These copies can drift apart, and then a stray "]]>" in a comment, rung text or description could be handled differently per vendor. Every vendor should escape CDATA content through one shared routine so the output behaves the same everywhere.

In this Rockwell file, rung comments, rung logic text and tag descriptions all go into CDATA sections through a local cdataSafe. The comment next to it says a raw "]]>" would end the section early. The sibling Rockwell AOI code and the Beckhoff writer, which uses a helper named cdata, have the same pattern. Several helpers with one purpose invite subtle differences. I want every CDATA write to go through MitsubishiGxw3.MitsubishiGxw3Emitter.EscapeCdata. That routine already exists and is public, so I don't need a new shared utility. Calling it by its partly qualified name from the RockwellL5x namespace keeps the dependency explicit. It is odd for Rockwell to depend on the Mitsubishi emitter, but one source of truth matters more here.

Inputs to check are the optional rung comment (only its Value is passed), r.Text, and desc, which is always emitted even when empty, so EscapeCdata must accept an empty string. I still need to confirm that EscapeCdata produces the same output as cdataSafe: split "]]>" across adjacent CDATA sections, and handle null or empty input. The comments that still say "cdataSafe" become slightly stale, and the local helpers may end up unused. A test should feed "]]>" through a rung comment, rung text and a tag description. The emitted XML should parse, and the original text should round-trip.